The intensity-extrema quantification engine does not yet set up its managed field wrappers for computeMode, inImage and outResult. Until it does, those fields are unusable from .NET. It should set them up the same way the other ImageViz engines are being updated to.

This class already has its constructors, and one of them is for derived classes and disposes the object if the static-init check fails. It has no step that binds the managed members m_computeMode, m_inImage and m_outResult to the native fields, so they are probably left null after construction. I am giving this engine a protected `new` InitializeManagedFields. It looks up each field by name through SoFieldContainer_addField and wraps it with ConstructorCommand.CreateFromInstance. outResult is the exception: it is wrapped as SoImageVizEngineAnalysisOutput over SbExtremaDetail. The method then calls the base version so that inherited fields get bound as well. I follow the same pattern as the statistics, compare and recursive-filter engines so they all stay consistent.

Because the method uses `new` and is not an override, I still need to check where it gets called from. Otherwise the wrappers are never created. The field names must exactly match the native ones, or addField will probably return a null pointer. A test should construct the engine and assert that all three fields are non-null and bound to the named native fields.